The hexapod sizer code is hard to read because several local names are misleading or carry typos. In the config import loop, the configuration variable is called settementConfig and each section is called obj. In the model-selection handler, a HexapodData item is named index and the selected name indexHexapod. Elsewhere, an index result is called iindex. These names make the code harder to follow and review. The names should describe what they hold, and behaviour should stay exactly the same.

In this file, settementConfig holds either importCFG (when importmode is not zero) or cfgin, and the loop over it walks SharpConfig sections under the generic name obj. I want sourceConfig and section, so the code reads as "for each section of the source config, build a HexapodData named after the section". The inner loop over settings can keep set. In the selection handler, the string from HexapodModel.SelectedItem is called indexHexapod and the HexapodData loop variable is called index. That suggests an integer position when the variable is actually an object. I'll use selectedName and hex. The FindIndex result iindex becomes existingIndex, because it says whether a hexapod with HexName already exists and the code checks it with less than zero.

These are purely local renames inside method bodies. No signature, field or event changes in this file, so no other code should depend on these names. In other files I'm also tidying names: the OnOnHexOrientationChanged and OnOnHexOffsetChanged raisers, the _TransLatePlatformCoord field, WorkingAngleError, and the NominalCarriagePivotZHeight registration name. Those need their own care. The registration-name change in particular can affect bindings and probably needs a look.

I need to make sure every use inside each scope is renamed, including the GetReadOnly check on hex. I also need to check that hex and section don't shadow anything else. Nothing should change behaviourally. A check is that the project compiles, importing a config still lists the same hexapods, and selecting one still sets DataContext and enables DeleteHexapod for entries that are not read-only.